The scanner misbehaves on case-sensitive file systems. Because many paths are compared and stored in lower case, files and folders created under mixed-case names (Database, Logs, Quarantine, Settings.db, the Yara rules and scan-path files, and so on) later cannot be found. Separately, the custom and deep scans drop paths: the settings page edits a single list, but each scan reads and clears only its own part of it. Reading the highest row id from an empty table also fails, and Yara rules do not load. All four should simply work.

Today the naming constants mix cases: the app directory, the database, update, log, temp and quarantine folders, the settings database, the log file prefix and the Yara log, rules, scan-path and command-file names are all capitalised. Elsewhere the program lower-cases paths before storing and comparing them. On a case-insensitive file system that is harmless. On a case-sensitive one, a lower-cased path points somewhere other than the folder that was actually created, so lookups miss. Trying to track down every place that lower-cases a path would be a long and risky hunt. It is simpler to make the program's own names lower case, so both spellings name the same place. I leave DATABASE_FILENAME, the quarantine extension and the compressed-file pattern alone. REGISTRY_PARTNER_STRING and LOG_FILEEXTENSION are already lower case. I add a comment above the block so nobody reintroduces capitals.

Existing installs on a case-sensitive file system still have data under the old capitalised names, and after this change it will not be found. Whether some migration or fallback lookup is needed still needs a look. On Windows nothing moves. Anything that builds these names by hand instead of through the constants also needs checking.

The custom-scan queries are the second issue. DB_SQL_CUSTOM_SCAN_ITEMS_FOR_SCANTYPE filters on ScanType equal to an appended id, and two separate deletes clear the rows of one scan type each. The settings page has one list box, though, and the ScanType column actually holds a row's check state, not a scan type. Filtering on the type id therefore returns the wrong rows. I keep the call shape, since callers append the scan type id (2 or 3). I change the condition to "0 <" followed by that id, which is true for both, so every row comes back, checked or not. The positional read of columns 1 and 2, path and then state, does not change. Both deletes become a single unconditional delete, and the deep-scan name becomes an alias of the custom one. Both are now const, because the enum cast is no longer needed. A rewrite of the callers would be cleaner, but this keeps every call site unchanged. It does mean that whoever saves the list must write the whole list back after the delete. I should confirm that both save paths do this.

In the data layer, getMax builds a plain max() query. On an empty table or with no matching row, SQLite returns NULL, and converting that to uint probably throws. Wrapping the query in ifnull so it returns 0 matches how callers already treat 0 as "none".

The key string used to read the Yara rules file is replaced. I will check that it matches the rules file currently shipped.

Tests should check that each folder and file constant equals its own lower-cased form, and that the composed paths such as sYaraRulesFilePath and YaraScanPaths survive lower-casing. With a mix of checked and unchecked rows, the items query should return all rows for both scan type ids, and each delete should empty the table. getMax on an empty table should return 0, and on a populated table should return the real maximum.